The unit compose list no longer builds. Its sort routine still refers to the old nested enum `Sort.SortUnitComposeData.eSortType` and to members `IS_COMPOSE` and `TYPE`. The sort classes in the `Sort` namespace are moving to a common nested enum named `SortType`, and the friend lists are already moving the same way. The compose list needs to follow so the project compiles again. The ordering it produces should stay the same: composable/obtained units first, then the user's chosen criterion (rarity, cost, level, HP or damage) in the chosen direction, then a stable ascending tiebreak.

The method builds a list of `Sort.SSortValue` entries. It adds a fixed leading key that groups units by whether they can be composed (sorted with `false`). It then maps the `UIArmySort.eSortType` selection (RARITY, COST, LEVEL, HP, DAMAGE) onto the matching compose sort key, using `isIncrease`. Last, it adds an ascending tiebreak key. Every one of those casts goes through `Sort.SortUnitComposeData.eSortType`. `SortUnitComposeData` now names its enum `SortType`, matching what the friend sort already uses (`SortType.NAME`, `SortType.LOGIN_TIME` and so on). So this file breaks on every line that touches the enum.

The fix is a rename at the call sites, not a compatibility alias. Adding a `using eSortType = ...` alias, as the barrack minion list does for `UIArmySort.eSortType`, would not help here. The reference is fully qualified through the nested type, and an alias would keep the old naming alive next to the new one. So I point each cast at `SortType`. RARITY, COST, LEVEL, HP and DAMAGE map one to one. The two others do not carry over by name. The leading "is compose" key becomes `ISGET`, and the trailing `TYPE` tiebreak becomes `INDEX`.

I should check in `SortUnitComposeData` that `ISGET` really keys on the same composable/obtained flag and with the same polarity. The `false` direction must still put the right group first. I also need to confirm that `INDEX` is a sensible ascending tiebreak for equal values, so the list stays stable between refreshes. Any other user of the old enum has to be found and updated the same way. A test should pin down the order for a mixed set: the obtained group first, the selected criterion respected in both directions, and equal values falling back to ascending index.